When one of the Cost.BLL list forms is built with the parameterless constructor, there is no menu item. Init then runs against a null `_micfg` and throws, and the first-show Bind runs against it too. Such a form should open without error and simply bind nothing. Separately, a failed delete leaves its data session open, and it should be closed.

Init reads `_micfg.assembly` right away to find the item-view config element, and then builds the `CellDbClickEvent` from `_micfg`. The parameterless constructor leaves `_micfg` null, so Init throws. The visibility handler also calls Bind on the first show whenever `_isLoaded` is false, and Bind probably depends on the same config. I'll return early from Init when `_micfg` is null, and make the first-show check require a non-null `_micfg` as well. I prefer this to guarding every use of `_micfg` further down, because with no menu item there is nothing meaningful to bind. `_isLoaded` stays false in that case.

In the delete path, the catch block only shows "删除失败!", so `daop`'s session stays open after an exception. I'll call `daop.closeSession()` there before setting the message. The sibling list form needs the same three edits. Tests should check that constructing and showing the form without a menu item does not throw, and that a delete which throws still closes the session.